The deck selection popup misbehaves in two ways. When a hero slot other than the first holds an index beyond the hero job list, the fallback resets the wrong slot and leaves the bad value stored in the deck. When a run is refused because the deck has no weapon, auto next or auto start keeps going and retries over and over, piling up toasts. Both should stop.

When a stored hero index is at or past `DM.vHeroJobList.Count`, the code sets the local `index` to 0 so the empty-slot sprite shows. But it always writes 0 into `HeroIndexs[0]`, whatever slot is bad. For slot 2 the stale value stays in storage and slot 0 gets cleared by mistake. I'll find the actual slot with `System.Array.IndexOf(HeroIndexs, index)` and clear that one. I have to do it before `index` is overwritten, so the lookup uses the original out-of-range value. If several slots hold the same bad value, IndexOf hits the first, and each call clears one. I probably need to check that every slot passes through here. A theory test over slots 0 and 2 should assert both the sprite and that the stored index is now 0.

In the empty-weapon branch of the yes click, the toast appears and `JoinFlag`/`mClickFlag` are released, but `mDungeonAutoStartFlag`, `mDungeonAutoNextFlag` and the countdown timers stay live, so the countdown calls the click again. I'll stop the auto modes there the way the ticket-shortage path in the result popup already does. That means hiding `AutoTimeBackground`, setting the label back to "5", clearing both DM flags and disabling `AutoNextTP`/`AutoStartTR`. The test should set the auto-start flag, click, assert it is cleared, then run a few frames and assert no extra toast appears.